The in-app purchase bank screen controller has names that no longer describe what the code does. The method that builds the purchase cards is named as if it built a weapon item list. The loops that refresh cards, fetch remote purchase info and hide loading icons use single-letter locals such as g and c. The card controller's field and parameter for the store controller are called _IAPBankController and IAPBankController, although they hold a StoreController. I want clear, accurate names across this store code, with no change in behaviour, so the next person to work on the purchase flow can read it easily.

The bank controller filters the store list into _storeIAPItemList. It then calls CreateWeaponItemList, which instantiates _iapCardPrefab once per StoreData entry. For each card it gets the ItemIAPCardController component, calls FillData with the item and StoreController.Instance, sets EventBuy to BuyItem and adds the object to _list, and after the loop it repositions the list. The later loops walk _list by index and call UpdateItem, UpdateRemoteIAPInfo or HideLoadingIcon on each card. Nothing here touches weapons, so the method name is wrong. The locals g and c force the reader to trace types back up the code. In the card controller, naming a StoreController parameter after the bank controller suggests the wrong class.

I plan plain renames only. The method becomes CreateIapCardList, the locals become cardObject and card, and the card's field and parameter become _storeController and storeController. I considered pulling the three repeated "get the card at index i" loops into one helper, but that would change structure inside a pass meant to carry no risk. I am leaving that for later.

CreateWeaponItemList is private, so only its one call site needs updating. The rename of the FillData parameter does not affect positional callers. Anything that might use named arguments still needs a look. The same cleanup fits the neighbouring store code: the misspelled exernalConfirmation in BuyHelper, playerMoneny in EquipmentCarController, an ItemData local named id, and bundleInfo locals that hold a whole bundle. No logic or condition changes, so there is nothing new to test. The useful check is that the project compiles and the bank screen still fills, updates and buys cards exactly as before.